In PlayerStats, the loops that hide or show the "games won" objects and the "days left" objects use loop variables named tol and tyg. These names say nothing about what they hold, which makes the stats setup hard to read and maintain. Rename them descriptively without changing any behaviour.

In PlayerStats there are two foreach loops. The first runs over gameWonTimesObj and deactivates each object when the current game mode has noVictoryConditions. The second runs over daysObj and sets each object active unless the mode has noTimeLimitAndDebt. Their loop variables, tol and tyg, are unclear names that say nothing about the elements. Someone reading the code has to look back at the collection to know what they are. I want each variable named as the singular of its collection: wonTimesObj for gameWonTimesObj and dayObj for daysObj.

This is purely a local rename inside each loop body, so nothing outside these loops refers to the old names, and no other file needs to change. I keep the loop logic exactly as it is, including the SetActive arguments and the noVictoryConditions check. That way the visibility of the won-times and day objects per game mode stays identical. A test, if any, would only need to confirm those visibility states are unchanged for modes with and without those flags.